The phishing check labels a similarity score as a "distance". So the soft alarm reports similarity as distance, and the per-link threshold stored as a "distance from protected URL" actually holds a similarity. Thresholds should be stored as true distances, with a 40% setting kept as 60. The check should still alarm when a page is close enough, and the alarm should report the real distance.

Right now the loop over protectedLinks puts the result of similarity(pageWords, protectedLink) into a variable called distance. It flags the page when that value is at least GetDistanceFromProtectedURL. The check works only because the stored number is really a similarity threshold, and onShowSoftAlarmEvent receives a similarity under a distance name. I could just rename the variable, but then the database accessor and the stored values would still mean the opposite of their names. So I'm making the number a real distance: 100 minus the similarity. The test flips to distance <= the stored distance. Equality still alarms, so with stored = 100 − setting, the boundary behaves as before.

The write side has to store 100 minus the entered percentage, and the protected-link list should probably still show the user's percentage. Tests should pin a stored value of 60 next to a displayed "40%". Rows already saved under the old meaning probably need converting, and that still needs a look.